The equipment library forms are hard to work on because the fields they share have long, meaningless names: the full equipment collection, the selected-equipment collection, the binding source, the background worker, the grids, the status label and the preview control. Anyone reading the toggle, count or add-to-library logic has to trace each name back to its declaration to know what it means. I want these fields to have names that say what they hold, consistently across every file that uses them. Runtime behaviour must stay exactly the same.

Today the handler at the top of this file checks which of two toggles is checked and whether the library is available (EDHNJDMEDIMEBLBJHPGEMHJIOKMLOMMHOKFJ). It then loads one of two Equipment collections, points a binding source at it and flips which of two controls is enabled. The worker-start handler runs the background worker only when IsBusy is false. OnAddSelectedEquipment takes the binding source's Current as an Equipment. The counting routine resets the full collection's query, runs a CountAll scalar, parses it, then resets again and filters on EquipmentGUID == 0. All of that works, but the collections, binding source and worker are referred to by opaque thirty-six-character identifiers, so the logic is much harder to follow than it is.

The need is readability, not a fix. From how the fields are used, their roles are clear enough to name. The collection that gets counted and loaded in full becomes _equipment. The one filtered to a single EquipmentGUID becomes _selectedEquipment. The BindingSource whose DataSource, Current, ResetBindings and MoveFirst are used becomes equipmentBindingSource, and the BackgroundWorker becomes _bgWorker. In the other files of this form the same rename gives equipmentCardsGridControl, EquipmentToEdit, InputsToEdit, gridViewInputs, gridViewOutputs, lblStatus, chkShowPreview and previewVdControl, wherever the usage makes the meaning plain.

I am doing this as a pure rename and not restructuring anything at the same time. This file and the others reference the same members, probably as parts of one partial class, so every reference has to change in the same step or the project stops compiling. Mixing logic changes into a rename this wide would make it hard to see whether behaviour moved. I am also leaving the toggles, the two enabled-flipped controls and the availability flag under their current names for now. The roles of those are less certain from the usage alone, and a wrong name would mislead more than an opaque one.

The edge cases are in what a rename can silently touch. The field declarations and any event wiring for the worker and controls probably sit in a designer-generated file, and those need the same rename. If the designer serializes component names, the Name properties there should probably follow too so the designer stays consistent. I also need to check that nothing looks these members up by string, through reflection, data binding member names or resource keys. A compile-time rename would not catch those. Local names such as _Row, _88, _qF and _dK stay as they are. They are scoped to their methods and not part of this task.

The rest of the code still needs a look for every use of the old identifiers across the project. That covers the edit routine that loads _selectedEquipment by EquipmentToEdit.EquipmentGUID and merges InputsToEdit by Name, the DoWork handler that repeats the count, the best-fit and preview handlers, and the load-by-GUID routine that applies permissions to the selected collection. Every statement keeps the same calls in the same order, so each branch, guard and query sequence is unchanged.

For testing, the main check is that the solution builds with no remaining references to the old names and the designer still opens the form. Beyond that, a behavioural check should pin down a few things. Each toggle branch loads its own collection into the binding source and flips the two controls the same way as before. The worker start is still skipped while the worker is busy. Add-to-library still acts on the binding source's current row. The count path leaves the full collection's query in the same state it did before.